The ribbon setup for the Honeywell panel stores its "Каталог элементов Honeywell" button in a variable whose name suggests a parameter-replacement button. That name is misleading to anyone reading or extending the startup code. The variable should be named after what the button actually does, adding catalogue elements, so the code reads truthfully.

At startup the code creates the "Honeywell" ribbon panel and builds a PushButtonData named "AddElem" that points at SoltaNia.HwLibAddElemCommand. It adds that to the panel and assigns the 16x16 and 32x32 logo bitmaps through BmpImageSource. The result is held in a local called paramReplButton, which probably survives from a parameter-replace command and tells a reader nothing true about this button. I rename it to addElemButton to match the "AddElem" id and the command class.

This is a pure rename of a local inside the method. The button id, label text, command class name and resource paths all stay the same, so Revit's ribbon behaves exactly as before. The only things to update are the two image assignments that use the variable. The `as PushButton` cast can still yield null, which would make those assignments throw just as before, and I leave that alone. No test is needed beyond checking that the add-in still builds and the button still shows both logos.